The comments in the SpoutDX wrapper constructors that copy native values say a native destructor runs on finalization. That misdescribes what happens to owned copies and can mislead anyone maintaining the wrapper's lifetime handling. The comments should state accurately that only memory copied here gets freed.

In the internal constructors that take a `__Internal` value, the code calls `__CopyValue` and sets `__ownsNativeInstance = true`, then registers the wrapper in `NativeToManagedMap`. The comments on that flag say the finalizer lets the native destructor run only for copies, and that such copies are "destroyed." As I read the ownership model, the flag controls whether the copied memory is released. For these copied value structs that is probably just a free, not a C++ destructor call. I still need to check the finalizer or dispose path to confirm no destructor is invoked.

This is a comment-only change, so behaviour stays the same. Both constructors need the same wording: "freed" instead of "destroyed" or "native destructor runs." The registration comment stays as it is. The other generated wrapper files probably carry the same phrasing and should get matching edits. No test is required, though building the project confirms nothing else changed.